The Corbit plot's Z-axis dimension setting is scoped differently from the Spectrogram, Trend and Waterfall/Cascade plot settings. All plot settings should be kept per current user and use one application scope, so they persist the same way everywhere.

CorbitPlotSettings already tags ZAxisDimensionTypeId with the CurrentUser user scope. Its application scope, though, is Global. The sibling plot settings classes are moving onto one pair, CurrentUser with AllApplications. They currently use the older User plus RoamingUser combination. That would leave Corbit as the only plot setting with its own application scope. Most likely this means its stored value is read and written in a different place than its siblings. So I am changing only the application scope argument to AllApplications and keeping the key, the user scope and the default GUID. I am not creating a new scope or going through the settings base class, because the other attributes show the intended pair. The key staying the same raises a question: do values already saved under Global still get picked up? I still need to check that, in case a migration is needed.

There are probably more plot settings classes I have not checked that still need the same update. A test should go over every LantariaSetting under PlotSettings and assert that each one uses CurrentUser and AllApplications.